Requests to cameras have no per-camera time limit. An HTTP request to a camera page always keeps the framework's default timeout, and the raw-socket request path waits on send and receive with no limit at all. One slow or stalled camera can therefore hold up whatever is polling it for much longer than it should. I want the camera's timeout, set per address, to apply to both kinds of request, so that a slow camera fails within its own limit. Callers that give no timeout should behave exactly as they do today.

Today `GetWebRequest` checks that login and password are present, builds the `HttpWebRequest`, optionally clears the proxy and adds a Basic Authorization header, and returns it with whatever `Timeout` the framework gives by default. `SendRequestOverSocket` builds an HTTP/1.0 request by hand and opens a new TCP `Socket` to `conString.ip` on `HttpPort`. It never sets `SendTimeout` or `ReceiveTimeout`, so a camera that accepts the connection and then goes quiet can block the caller with no limit. The limit ought to vary per camera, and the thing that knows it is an `IRequestTimeout`, which gives a value for an address through `GetRequestTimeoutByIP`.

I would rather not make every caller look up the timeout itself, and I don't want to break the existing signatures. So each method gets a trailing `int timeout = 0` in milliseconds, plus an overload that takes an `IRequestTimeout` and resolves the value from the camera's ip. Zero means "leave the default alone". On the web request I only assign `Timeout` when the value is above 0. On the socket I can assign it directly, because 0 already means no limit there, the same as before.

Overload resolution needs care. An existing call such as `GetWebRequest(url, cs, true, true)` or `SendRequestOverSocket(url, cs, true)` must still bind to the bool-parameter versions. A bool cannot convert to the interface, so those calls keep their current meaning. The `IRequestTimeout` overload of `GetWebRequest` guards against a null `requestTimeout` or null `connectingParams` and falls back to 0. That way a missing `ConString` still reaches the existing check and throws `InvalidAuthorizationParametersException` rather than failing earlier. The socket overload only guards `requestTimeout`.

The socket timeouts bound each send and receive, not `Connect`, so an unreachable host still waits for the OS connect timeout. That is worth noting but is outside this step. Callers that should honour the per-camera setting need to switch to the new overloads, and those call sites still need a look. Tests with a loopback camera should pin down three things:
- A positive timeout ends up in `HttpWebRequest.Timeout`, and 0 leaves the default unchanged.
- The `IRequestTimeout` overload uses the value for the right ip.
- A socket request to a server that never replies fails within about the timeout instead of hanging.